The Mailbox Features property page, and its OWA and ActiveSync "Properties" buttons, do not follow group policy the way the other property sheets now do. The page should appear, and those buttons should be usable, when the matching policy is Enabled or Not Configured. Other results should hide the page or disable the buttons. Today the checks compare against different policy values, so administrators get behaviour that does not match their policy. The cmdlet progress display should also be shown and cleared the same way as on the other sheets, including when the cmdlet throws.

This sheet asks `GroupPolicy.CheckPolicySetting` about several things. It checks the "Mailbox Features Property Page" entry under `\Property Pages` to decide whether the page is offered. That happens both for user mailboxes and for non-user objects that are legacy and have a `homeMDB` value. It also checks "Configure Activesync Policy" and "Configure OWA Policy" under `\General` to gate `buttonPropertiesAS` and `buttonPropertiesOWA`. Every one of these checks treats `GroupPolicySettings.HiddenByPap` or `GroupPolicySettings.ReadOnlyByPap` as the allowing results. Those names do not describe "allow". Going by the names alone, they read as the opposite. The sibling sheets have the same problem in other forms, comparing against `ForceDisplay`/`ForceSettings`, `RestIsVisible`/`ForcedOnIfVisible`, or `Enable`. Those sheets are moving to `Enabled` or `NotConfigured`, so this sheet should express the same rule: show or enable unless the policy says otherwise.

I am keeping the structure of each check as it is and changing only the two values compared. Pulling the double call into a shared helper is tempting, because `CheckPolicySetting` is called twice per test and the same expression appears six times here. That is a wider refactor, though, and the other sheets keep the inline form. Staying parallel with them makes the behaviour easy to compare across pages. A helper can come later for all of them together.

In `RefreshData` the button checks sit inside `if (buttonPropertiesAS.Enabled)` and `if (buttonPropertiesOWA.Enabled)`, so policy can only switch a button off that loading left on. That stays. In the checkbox handler, the OWA and ActiveSync cases assign the policy result directly. The nearby comment says turning the feature off always disables the button. I only need to change which values count as allowed, so the button is enabled when the policy is Enabled or NotConfigured. For the page-visibility path, the non-user branch still needs `IsLegacy` and a non-empty `homeMDB`, and the policy clause is just its last conjunct.

The progress calls also need to line up with the other sheets. The start call passes only the action, cmdlet name and text. The `finally` block clears it with the named argument `show: false`. The other sheets are switching to the full positional form, with `true, 0, 0, true` before running and `true, 0, 0, false` to clear. The last boolean is probably the show flag. I will use the same arguments in both places here so the display behaves the same across sheets. It is worth confirming the `ShowProgress` signature to be sure the meaning of each argument is understood, and that dropping the named `show:` form still resolves to the intended overload.

Other parts of the codebase probably need a look as well. That includes whether the older `GroupPolicySettings` members are still defined, and whether any other caller still uses the short `ShowProgress` form. The other sheets are also moving to `ExchangeVersions.ExchangeServer2007` and to a three-argument `ShowException`. I don't see either in this file's hunks, but I should check whether this file needs them too.

Tests should cover every policy result for the page entry and confirm that a user mailbox shows the page only for Enabled and NotConfigured. They should also check that a non-legacy object, or one without `homeMDB`, never shows it whatever the policy says. For the buttons, a test should drive `RefreshData` and the checkbox handler under each policy value and assert the Enabled state. A final test should make `RunCmdlet` throw and confirm the clearing `ShowProgress` call still runs with the show flag off.